The cloud file downloader can report a download as successful when it never started, because the local file could not be opened. It can also break resuming for large files and leave streams open. Failures should be reported as failures, resume should work for any file size, and resources should be released.

When the download engine cannot open `fileStream`, it sets `_result` to `BTErrorCode.Ok` and fires `DownloadFinishedEvent`, so callers think the download succeeded. It should report `BTErrorCode.ServCloudDownError`. The resume request casts `completedLength` to `int` before `AddRange`, which truncates offsets beyond the int range and requests the wrong bytes. I'll pass the value as it is, which probably needs a look at whether the long overload of `AddRange` is available on the target framework. The response stream `ret` is never closed after the read loop, so I'll close it when it is non-null.

The finish check tests `completedLength >= 0` but never that `length` is positive, so with `length` at 0, as it stays when the request fails before the response, any existing temp file counts as complete. Requiring `length > 0` fixes that. Tests should pin down four things: a failing file open reports an error, a resume past 2 GB sends the correct range, a failed request never finalizes the temp file, and a normal download still completes.